In the Timer class, the code that finds the "Ads" object and shows the interstitial ad uses single-letter locals, A and G, in two places. They say nothing about what they hold, so the ad logic is hard to read. The code should read clearly and behave exactly the same. The same cleanup is going on across the other scripts.

Timer has two spots that look up the "Ads" GameObject with GameObject.Find, get its GoogleMobileAdsDemoScript component and call ShowIntersialGoogle. One is in the method that enables youlosscanvas. The other is in the video path, which sets Time.timeScale to 1 and resets GoogleMobileAdsDemoScript.adscheck to false before showing the ad. Both hold the object and component in locals named A and G. ShopScene and MapHandle use the same lookup, and this pass gives it the same names everywhere: Ads for the object and adscript for the component. That keeps the pattern recognisable across scripts. I am not pulling it into a shared helper, because that would change structure, and this is meant to be a rename only.

Behaviour must not change. The call order stays as it is, including adscheck being set before ShowIntersialGoogle, and the missing null check on the Find result stays untouched. The local Ads does not clash with anything in these scopes, and the static adscheck is still reached through the type name. No test needs to change. It is enough to confirm that the project compiles and that the loss screen and video path still show the interstitial.